Several test suites answer the print dialog (under Mono a form titled Print) in their own way: one defines a helper next to its tests, another has a private copy, and the daily tests build a timer inline. They should share one helper.

Today the print-dialog answerer lives in three forms. One file defines a static PrintDialogs class whose AnswerOk starts a single 100 ms timer once and never stops it. Another file has a private AnswerPrintDialog that starts a new timer on every call and stops it after the first close, so a timer leaks if no dialog ever appears. The daily test inlines a timer that matches the exact type name DialogForm and title Print, clicks the AcceptButton if there is one, and stops the timer in a finally block. The copies have drifted apart, and a fix in one won't reach the others.

I'll move PrintDialogs into this shared helper file, which sits in namespace HanbaiKanri.Tests, so the Daily tests can reach it from their child namespace too. Then the other callers switch to PrintDialogs.AnswerOk and their own copies go. The kept version matches loosely with Contains and closes with DialogResult OK, and it keeps running for the rest of the process. So any later form whose type name contains DialogForm and whose title contains Print is answered OK, and a second call does nothing. A test should check that a print from the daily path still produces its PDF, and that the simeibi print clicks on button6 finish without hanging.